The public candidate-scoring method in MsLib.Data.Psm takes the three connected-score weights as float. Callers such as the matching code in MaxQuantPLibS keep these settings as double, so every call site needs its own narrowing casts. The method should accept the weights at double precision. The scoring results must stay exactly as they are today.

Today the method's public signature declares connectedScore0, connectedScore1 and connectedScore2 as float. Inside the candidate loop it passes them straight through to the lower-level Andromeda scoring call, which also takes floats. The matching code that calls into this area is being reworked. It now computes ncleave and consecutive itself, converts intensity and correlation arrays to float, and converts the float mod probabilities back to double. That layer deals in doubles, so a float-typed public boundary is awkward.

I'll widen the three parameters to double on the public method and narrow them with explicit (float) casts only at the inner scoring call. The alternative is to change the inner scoring routine to double throughout. That would touch a hot path and a lot of float-based score arithmetic for no gain in accuracy. The weights are small tuning constants, and float already holds them well enough. Because I narrow at exactly the point where the float used to enter, the values the scorer sees are the same as before for any value a float can represent. The scores and candidate ranking therefore do not change.

Existing callers that pass float still compile, since float widens to double implicitly. I should still search for other call sites or overrides that spell out the old float signature. A test should check that scoring a fixed spectrum with given connected weights gives the same best candidate and score as before.